Batteries and generators are registered with tier numbers that start at one: the first battery and generator are numbered 1 and the upgraded ones 2. Anything that reads that number as a zero-based level treats the basic parts as already upgraded, or looks past the last entry for the upgraded ones. The basic parts should be level 0 and their upgrades level 1, so that tiers line up wherever they are used.

Right now the registration code builds "Battery1" with a second argument of 1 and "Battery2" with 2. "Generator1" and "Generator2" get the same 1 and 2. The other arguments stay as they are: the price-like 300 and 900, the weight and stat floats, and the name of the part each one upgrades to ("Battery2", "Generator2", or empty). Judging by the names and the upgrade chain, that second argument is a tier or level. The code that consumes it probably counts from zero, the way slots and skins are indexed nearby, so tier 1 for the starting part is off by one. I'll renumber the four parts to 0 and 1 instead of adjusting every reader. That keeps the part definitions consistent with zero-based use, and it's a change to four literals.

I still need to check where the Battery and Generator helpers store this value, and who reads it. Upgrade checks, shop or garage display and any arrays indexed by level all need a look, in case one of them compensated for the old numbering with a minus one. Any saved data that stores levels would shift as well. Tests should pin down the behaviour visible in the garage: Battery1/Generator1 are the base tier and can still be upgraded to Battery2/Generator2. They should also confirm that weights and built-bot stats are unchanged.